Several fields have opaque names that tell a reader nothing. Among them are the logger field `bkm`, the objects-service field `bki` and the SQL trace field `blt`. They should carry descriptive names, so that the background bulk query and cache refresh code is easier to read and maintain. Behaviour must not change.

The background bulk query method logs its start time and its elapsed interval through `bkm`. Conexion uses the same field when it refreshes the application cache and the query schema. Elsewhere, `bki` holds the IObjetos service and `blt` holds the SQL trace timing. The names say nothing about what the fields are, so every call site has to be checked against the declarations. I am renaming them to `_logger`, `_objetos` and `_trazaSql`. This is a pure rename with no wrapper and no new accessor: the log messages, the format strings and the `Array.Empty<object>()` arguments stay exactly as they are.

Because these are partial classes, every reference in the other partial files has to change too. That includes the lazy `Obj` getter, the DameClase and FormularioDDA paths, the warm-up loop, and comments that mention the old names, such as the note about reading the trace's last date. The declarations and the other files that use these fields probably need updating as well. A successful build is the main check. A test could confirm that the bulk query still logs its start and finish messages.